When an Active Directory domain is tested, every result line is added without saying which domain configuration it belongs to. Once results from several domains are combined, a reader cannot tell which domain produced a given line. The plain informational lines, such as domain policy values, user details, group lists and blank separators, are also filed under the old "Message" kind, not the informational severity that validation results now use. Each per-domain test line should point back to the domain entity it came from. The cross-domain UPN suffix report should stay unattributed, and informational lines should be reported as informational.

Two places in this class build a `ValidationResult` through a local lambda, `addErrorMessageValidationResult`. The lambda wraps a format string and an argument into a `TranslatableMessage` using `ValidationMessageDescriptors.ActiveDirectoryTestResult` and calls `vr.Add` with `ValidationFlags.None` and a `ProblemMessageErrorType`. The first place is the summary that gathers UPN suffixes across entities. The second is the per-entity test, which reads `FullDomainInfo`, optionally looks up and authenticates a test user, and reports the results. Neither passes anything that identifies the source. Nearly every informational line uses `ProblemMessageErrorType.Message`. The class also exposes a `SourceInfo` property built from the type name and `DomainName`.

The validation API now takes a source on `vr.Add`, and the `SourceInfo` constructor takes a third argument. Every call here has to supply them. I don't know what the new constructor parameter should hold for a domain entity, so I pass null and keep the type name and domain name as they are. The caller can still tell which domain it is from those two values.

The real decision is what source each lambda should attach. In the per-entity test, every line is about `ent`, so the lambda closes over `ent` and passes `ent.SourceInfo`. That holds for the domain information lines, the user details, the pre-authentication trace, and the warning and error lines, including the ones raised in the catch paths, because they all go through the same lambda. The suffix summary is different. It describes all entities together, and its whole purpose is to flag suffixes shared by several domains. Attaching one entity there would be misleading, so that lambda passes null. I could pass each entity's source only for the per-entity "UPN Suffix(es) for …" lines, but that would mean a second lambda or threading `ent` through a shared closure. The report reads better as one unattributed block.

I switch all the informational lines from `ProblemMessageErrorType.Message` to `ProblemMessageErrorType.Info`. That includes the empty separator lines, which only exist for layout but still travel as results. Warnings stay warnings and errors stay errors. Their conditions and text stay the same, including "No test user provided." and the "Authentication succeeded but did not return any groups" warning. The order of the lines does not change either, which matters because the blank lines act as visual separators.

Other code probably calls `vr.Add` or the old `SourceInfo` constructor and still refers to the old message kind, and all of that has to follow. That still needs a look across the project. Whoever renders these results may also have treated the old "Message" kind specially, and should be checked so informational lines still show up the same way.

A test should run the per-entity check against a domain with no test user. It should assert that every produced item carries that entity's source info, that the informational items are `Info`, and that the last item is the "No test user provided." warning. A second test should run the suffix summary over two entities with an overlapping suffix. It should check that those items carry no source and that the per-domain suffix lines are `Info`. Any shape or count assertions on `SourceInfo` or on the validation result items will also need to match the added field.